Scene names such as "Gameplay", "LevelSelection", "WorldSelection" and "Menu" are typed as string literals in every script that changes scenes, including the pause screen. A typo or a renamed scene fails only at runtime. Every scene load should refer to one shared name per scene.

The pause screen's restart, level-selection and menu buttons each reset Time.timeScale to 1 and then call SceneManager.LoadScene with a hard-coded string. The same literals are repeated in the win and lose screens, the top bar's back handling, the main menu, level and world buttons, the splash script and the settings reset. Nothing checks these strings at compile time, and a mistake only shows up as a load error when that button is pressed. I will point every call at named constants on TheConstDefine, one per scene.

I could switch to build indices, but those shift whenever the build settings are reordered, so names are the better fit. Each constant must hold exactly the string it replaces, so loading behaviour stays identical. I still need to check that TheConstDefine defines those values. A useful check is that each constant matches a scene in the build settings, and that restart, level selection and menu on the pause screen still load the right scenes with timeScale back at 1.